The query helpers in the data-access classes handle the filter argument inconsistently. Some callers pass a bare condition such as "CTIPOCLIENTE = 3" and rely on something else to add the WHERE keyword. That makes it unclear what a caller should pass when there is no filter, or when it needs a clause that does not start with WHERE. I want every caller to pass the complete clause, keyword included, and the helpers to use it exactly as given. The client lookups, the concept folio lookup and the sales/products catalogs must return the same rows as they do now.

In this class, every method builds a table name, a field list and a where string, then hands them to getSelectQueryDataTable. Each where holds only the bare condition. The client search sets one of four conditions, depending on whether codigoCliente and razonSocial are empty. All four keep CTIPOCLIENTE = 3. The folio lookup filters on CIDCONCEPTO = @IDCodigoConcepto. The catalog method filters on CBANVENTAS = 1 for clients and CTIPOPRODUCTO = 5 when tipo is "ARTICULOS". Nothing here writes the keyword itself, so today the helper has to supply it.

I want the helpers to take the where argument as a complete SQL fragment and splice it in unchanged. A helper that always prefixes WHERE cannot cleanly take an empty filter. It also cannot take a fragment that starts with something else. In the catalog method, if tipo matches neither branch, where keeps whatever it held before. I should check what that initial value is, because the empty case is probably where a forced prefix produces broken SQL. I could have given the helpers a flag, or made them prefix only when the string is non-empty. Both keep a hidden rule about the argument. Putting the keyword in the caller's string makes each call site show the exact SQL it runs.

The keyword goes at the very start of each string. The parameter names @codigoCliente, @razonSocial and @IDCodigoConcepto stay the same, so the parameter binding needs no change. This only holds if every caller of getSelectQueryDataTable, getSelectQueryInt, getSelectQueryBoolean, setDeleteQuery and setUpdateQuery moves at the same time. That includes the permissions, areas/vendors and contract-classification classes. One missed caller would lose its filter, and for a delete or update that would hit the whole table. Strings built by appending, like the vendor filter that adds " and idpezcustomer=", have to keep working with the new prefix. I still need to check the "Actualizar" branch of the classification check and any other branch I haven't converted yet.

A test should pin down the exact SQL each helper receives: the where string must begin with WHERE and appear in the query unchanged, with no doubled keyword. It should also confirm that each of the four client-search combinations still includes CTIPOCLIENTE = 3.